In the code that finds the closest point on a projected edge, the local variable `angle` does not hold an angle. It holds the length of the vector from the edge's first endpoint to the query point, projected onto the edge direction. A comment has to warn readers about this. The variable should have a name that says what it holds. The warning comment can then go, and behaviour must stay exactly the same.

For each edge, the loop projects both endpoints to 2D and forms `point1ToPoint2`. It then computes the dot product of that vector with `point - point1` and divides by the edge's length. The result is a signed scalar length along the edge, not an angle. That value decides whether the foot of the perpendicular lies on the segment: it must be non-negative, and its square must be no larger than `Vector2.DistanceSquared(point1, point2)`. If the foot lies outside, the nearer endpoint is used. If it lies inside, the normalized edge direction is scaled by the value and added to `point1`. The name `angle` misleads anyone reading that geometry, which is why a "despite the name" comment exists.

I'll rename it to `projectedLength` everywhere it appears in this block: the declaration, both sides of the range check, and the interpolation. I'll also shorten the comment, since the name now explains itself. The arithmetic, the comparisons and the endpoint fallback do not change, so results are identical. The worked example in the comment still holds: for an edge from (0,0) to (10,0), point (4,3) projects to 4, and the distance is 3. A test could pin exactly that case, and also a point beyond an endpoint.